During import, a problem found in one field or row keeps showing up against later fields and rows, and a warning on the weight value gets escalated to a hard error. File-internal duplicate items are also reported with a stale row number and value. Each problem should be reported once, at the field and row that caused it, so the error report can be trusted.

One `FormatError` object, `ferror`, is reused across fields and rows, and nothing clears it after it is reported. Once the first check sets an error, `IsError()` stays true, and the same error is added to the tree again at later points. In the weight check, every reported problem is escalated to `FormatError.Severity.ERROR`, so even a minor issue is probably treated as fatal from then on. The duplicate-key check sets `FILEDUPLICATEITEM` and `LinkedRow` but never sets `Row` or `Value`, so it reports whatever the last error left in them.

I reset `ferror` right after each report. In the weight branch I replace the escalation: if `AbortSeverity()` is true the error stays set and the check still ends, and otherwise I reset. For duplicates I fill in `Row` from `RowNumber` and `Value` from `keyValue` before reporting. Because a reset error can now reach `AddErrorToTree`, that method has to return early when the type is `NONE`. Otherwise it adds the message under a node named `NONE`. A test should import a file with one bad weight and one duplicate key. It should check that each appears once with the right row, value and linked row, that later clean rows add nothing, and that an abort-level error still stops the check.